Side collisions during a turn — bumping into the wall when turning back, or when turning left or right — call the player's damage routine with no details. The game now needs to know how much damage a hit does and what kind of hit it was. Turn collisions should deal a defined amount and be reported as side-obstacle hits.

In TurningPlayerStateProcessor, when State is BackWithDamage, or LeftWithDamage or RightWithDamage, the code calls _controller.Player.Damage() with no arguments. Damage is probably being reworked elsewhere to take an amount and a PlayerMotor.DamageType, so that health loss and the reaction (for example in the new Reaction base for level objects) can depend on what caused the hit. A bare call either stops compiling or falls back to some default that does not say the hit came from a side collision. I pass 10 and PlayerMotor.DamageType.ObstacleSide at both sites. That matches what these states are: the player hit a wall while turning. I hard-code the amount rather than adding a field, because the two sites should agree and nothing here asks for tuning. Whether 10 fits the rest of the damage scale still needs a check against other callers.

MazeElement also appears to have moved out of MazeGenerator into a type of its own, since the new MazePart uses it directly. So the two locals in the path-to-target block need the shorter type name. Their behaviour stays the same.

A test should check that each damage state leads to exactly one call with amount 10 and type ObstacleSide before State is reset to None.